The shared service types (Product, UserEventAction, EventPriority and the other private types) now need to come from the Nokia.Music namespaces instead of GarvaTo.Types and GarvaTo.Private. The analytics playback collector has to build against them. Its playback events must keep carrying the correct user event action.

This collector imports Product and EventPriority through aliases into GarvaTo.Types and GarvaTo.Private.Types.PrivatePartials. The service types are moving to Nokia.Music.Types and Nokia.Music.Private.Types.PrivatePartials, so those usings have to point there. I keep the ProductType and EventPriority aliases so the rest of the file reads the same. When playback changes, the handler hands playerAction straight to CreateEventWithPlaybackPropertiesAsync, which expects a UserEventAction. After the move that value probably no longer fits that parameter as it is.

Rather than changing the method's signature, I convert at the call site with a ToPlaybackEventAction extension. That keeps the background method's contract on the new UserEventAction. The user history collector makes the same kind of call-site conversion with ToUserHistoryAction. I still need to check that ToPlaybackEventAction exists and covers every player action. A test should confirm that each player action maps to the expected event action and that the event still goes out on the background dispatcher using the cloned details.